When a report's paper size is picked by name, the raw paper number is read through reflection on the private "kind" field of System.Drawing's PaperSize. That breaks if the private field is renamed or removed. Read it through the public API instead, across every report form, with the same result.

Today the loop walks printDoc.PrinterSettings.PaperSizes. When a PaperName equals tmpPaperSize, it reads the non-public instance field "kind" with GetType().GetField(...).GetValue(...), converts the result to int, casts it to CrystalDecisions.Shared.PaperSize, and breaks. Kind is not used because it collapses driver-defined papers into Custom, and Crystal needs the raw driver number. PaperSize already has a public RawKind property that returns that same raw number. Reading it drops the reflection and the dependency on a private field. If that field is missing, GetField returns null and the GetValue call throws.

I'll keep Convert.ToInt32, the cast and the break as they are, so only the source of the number changes. If no name matches, the report keeps its own paper size, as before. The same edit is needed in every form that copies this loop, and the comments there that justify the reflection need rewording. A test should check that a driver-defined paper with a raw number above the standard range gives that same number on the Crystal PaperSize.